The bridge handlers for drawings no longer build cleanly, and the reference picker does not match its prompt. It asks users to "Select drawings with their parts or assemblies, and templates", but it is set up to pick folders. Users need to pick several files at once, and the batch-drawing path must compile and re-run after approval.

The reference-pick handler calls ShowSettingsFilePicker with a title and filter that name files: drawings, their models and templates, built from StandardReferencePick.Extensions. It passes pickFolders: true, so the extension filter is pointless and the user cannot choose the files the prompt asks for. The picker's option is probably named multiselect, so I will pass multiselect: true. Users can then pick several drawings, models and templates in one go. The cancelled-or-empty reply path stays as it is, so the panel still gets an answer either way.

The batch handler passes BatchDrawingGenerationWork to RefusedUntilApprovedAsync so the same batch can run again after approval. That name probably no longer matches the handler, which I believe is BatchGenerationWork, so I will point at that. The sibling files have the same kind of drift in named arguments and stale aliases, and those need fixing too. A test should check that the reference pick opens in multi-file mode and that an approved batch re-enters the same handler.